When I press OK in the options dialog and it refuses a value, for example a timer that isn't a number or is zero, or no quote category ticked, the settings are already half changed. Whatever was read before the bad field has been stored. An empty category choice even leaves every category switched off. The dialog can also close on a refusal. A refused OK should change nothing: the program should keep exactly the settings it had when the dialog opened, and the dialog should stay open so I can fix the entry. Settings should change only when OK is accepted.

The OK handler calls PROCESSOPTION, which writes each setting into the globals as it reads it. When a field fails, mblnError is set and the handler exits, but every setting read before that field is already stored. The no-category case is worse. By the time mblnModule is checked, PROCESSOPTION has already set every pablnModule entry to False, so the message box appears over a state where no category is selected. The accept path sets nothing on the dialog itself. If OK still closes it on a refusal, the cause is probably a DialogResult set on the button elsewhere, which needs a look and clearing.

I could rework PROCESSOPTION to validate everything before writing anything, but it mixes reading and storing field by field. A smaller fix is to take a snapshot when the dialog is created and put it back on either refusal. The snapshot lives in field initializers on frmOption: a clone of pablnModule, plus arrays holding the four Boolean and five Integer globals. The clone matters, because holding a reference would share the live array. On restore I copy back into the existing pablnModule with CopyTo, so anything else holding that array sees the restored values. One edge case: the snapshot reflects the globals when the form is built, so this depends on a new frmOption being made each time the dialog opens. I should check how the main window creates it.

On acceptance I set Me.DialogResult to OK just before the form is disposed, so only a real acceptance reports OK. A test should type "abc" and then "0" into the timer with the timer enabled, press OK each time, and check that the dialog stays visible and pblnTimer stays False. It should then untick every category, press OK, and check that the dialog is still open and pablnModule(1) is still True. A separate test should check that a valid OK applies and saves the settings.